Repeated fingerprint captures leak GDI and bitmap handles. Intermediate images, brushes, timers and replaced picture-box images are never released, so a long-running host slowly exhausts resources. Undisposed handles should be released, and a failure during capture or verification should close the dialog instead of leaving it open.

In this utility file, the method that turns a hex string into a Bitmap converts the bytes to an Image with ImageConverter, wraps it in a new Bitmap, and never disposes the temporary Image. Every call leaks one. I scope that temporary in a using block. Copying into a fresh Bitmap before disposing keeps the result independent of the decoded image, so returning it from inside the block is fine. In the pixel-format conversion, the 8bpp-indexed branch replaces bmpout with a clone of bmp and drops the Bitmap already held in bmpout. I dispose that one before reassigning.

The same problem shows up in the forms. Each one has to dispose the old pbFingerprint.Image before setting a new one, and some also have to dispose the source image after ResizeImage, dispose the timer inside its own Tick handler, or dispose the brush and grayscale copies. Where GetDialogDelay returns 0, the Interval needs clamping with Math.Max(1, …). The empty catch blocks should close the dialog. A test should call the hex conversion many times and check that the returned bitmap stays usable after the temporary is disposed. It should also check that an 8bpp input still gets its palette.